Some call sites treat an id as a plain 64-bit number. They read it, or hand it to network send code by reference, under the names `_inst` and `guidWidth`. Other call sites read an id through `assetGUID`, as they would an asset's id. The id struct has none of these members, so those call sites do not compile. The id should offer these forms without changing its value, its size or layout, its text form, or what gets saved to JSON. Existing ids must still compare and print as before.

The id struct uses an explicit layout. `Instance` sits at offset 0 and `Derived` at offset 4. `Int1Union` is a value every constructor writes. It is probably the 64-bit view at offset 0, since `Instance` and `Derived` are set alongside it. Callers can reach the halves and `Int1Union`, and `Value` returns the struct itself. The names other code expects, however, are missing.

The network code passes the value by reference, and a property cannot be passed by `ref`. So `_inst` has to be a real field. I will place it at offset 0 as a long, overlapping the existing storage, so writes through it land in the same bytes. It gets `JsonIgnore` like the other alias fields, so the saved form should not change. `guidWidth` and `assetGUID` are read-only aliases, so simple properties over `Int1Union` and `this` are enough.

Adding a field to a struct brings in definite assignment. Every constructor must assign it. Each one therefore sets `_inst = 0` first and then writes the real value through `Int1Union` or the halves. The order matters because the fields overlap. A zeroing write placed after the real value would wipe it, so it must come first.

Equality, hashing and comparison probably go through `Int1Union`. I still need to check that nothing walks the fields by reflection and counts `_inst` twice. Related types change alongside this one. The resource reference and the cryptic core both gain aliases that call sites expect, and those also need to build.

A test should build ids from a long, from two ints and from text. It should check that `_inst` and `guidWidth` equal the full value and that `assetGUID` equals the id. It should also check that writing `_inst` by reference updates `Instance` and `Derived`, and that JSON output is unchanged.